The registry helper methods in the settings controller are hard to read. The fallback parameter of the bool, string and enum readers is named as if it were a settings key, when it is really the value returned when the registry entry is missing or unreadable. The enum reader also uses PascalCase for that parameter, unlike the other two. There are small bits of noise too: a string gets `.ToString()` called on it, and a temporary variable is assigned only to be returned. This is a readability cleanup. Behaviour must not change.

RetrieveBoolValue, RetrieveStringValue and RetrieveEnumValue each take a base key, a key name and a third argument. That third argument is handed back unchanged in two cases: when the entry lookup falls into its else branch, and when the try block exits or throws. So it is a default. The current names, settingsModelKey and SettingsModelKey, suggest a key into the settings model. A reader might expect it to be looked up or written somewhere, and nothing of the kind happens. I'll rename it to defaultValue in all three methods. That gives them one consistent name and drops the PascalCase parameter in the enum reader.

Because these are parameter renames on private or file-local static methods, callers are probably unaffected unless one passes the argument by name. I still need to search the project for `settingsModelKey:` and `SettingsModelKey:` before calling the rename purely local. I'm leaving BaseKey and KeyName in RetrieveEnumValue as they are. Renaming them would widen the change without clarifying anything that is actually misleading.

In SetValrizoToolsPathValue, value is already a string, so `value.ToString()` does nothing except throw on null. Passing value directly changes that one edge: a null path no longer throws at this call. Instead it reaches CreateUpdateValueKey, and how that method handles null needs a look. The alternative is to add an explicit null guard, which would be a behaviour decision rather than a cleanup, so I won't add one here. In the subkey helper, assigning the result of BaseKey.CreateSubKey(KeyName) to registerKey and returning it right after is the same as returning the call directly. The surrounding catch still handles any exception CreateSubKey throws.

A test for this change should pin down that each reader returns the supplied default when the entry is absent, and returns the stored value when it exists. It should also check that the subkey helper still creates and returns the key when it does not exist yet. These are the behaviours the cleanup must leave untouched.